Several test classes each carry their own private copy of the same helper. It waits for the intro cut scene's Skip button, clicks it, then waits for the run HUD. The copies are already drifting, for example in their doc comments. The intro-run start-up, and coin pickup where it is repeated, should live in one shared place on the test session so every test uses the same steps.

In this class, as in StoryMoreTests, RunExtraTests, RunStoryTests, EventLastTests and RunTrickTests, a private static StartIntroRun(Session) does the same three things. It waits until the screen shows the "Skip" label under skipButton/skipLabel, runs "click Skip", then waits until CutScenesPlayer.Get.IsPlay is false and RunModeScreen.runHUD is active. Any change to how the intro is reached would have to be made in every copy. EventLastTests also builds a coin inline (container, CoinItem, ScoreItem with COIN_ID) and waits for it to be collected, and that setup probably repeats elsewhere.

I'll make the helper an instance method on Session, game.StartIntroRun(). A shared static class would also work, but a method on Session reads naturally beside game.WaitFor and game.Run. Here I drop the local helper and switch both call sites. The other classes, including FinishIntroRun and StartTrickCinematic, change the same way, and a TakeCoin helper goes alongside. The behaviour must match the old helper exactly, with the same wait conditions, so the existing tests such as the gold-bonus and knife tests pass unchanged and act as the check.